Several places in the OBREREN.Common code spell out full namespace paths such as OBREREN.Models.Well and System.Drawing.ColorTranslator, even where a shorter name already resolves. This makes the code noisy and harder to read. I want these references tidied up with no change in behaviour.

In OutputLayerAllInfo the local is declared as OBREREN.Models.Well, while the loop just below uses the bare name Layer. The colour-to-HTML helper calls System.Drawing.ColorTranslator.ToHtml and System.Drawing.Color.FromArgb in full. This is a readability cleanup that goes along with similar edits in sibling files, such as dropping OBREREN.Common prefixes on WellDistinction and WellType and on the ColorHSV and ColorRGB conversions. I'm shortening the names to Well, ColorTranslator and Color rather than adding aliases. The bare Layer reference suggests the models namespace is already imported, but I still need to check that the file's usings cover OBREREN.Models and System.Drawing. Otherwise I'll add them.

The risk is an ambiguous name. Color could clash with another imported type, for example from a spreadsheet library if one is in scope, and that needs checking. Behaviour should not change. ToHtml still returns "#RRGGBB" rather than a named colour such as "Red", even when the RGB matches one, whatever the existing comment says. A test could pin that, and could check that OutputLayerAllInfo writes the same header line as before.